Many control and handler names in the contact edit form no longer describe what they are. The invoice grid on the payment tab is called a results grid. The invoice-amount column is called a report-date column. The product combo column in the royalty history is called a field editor. The button enabled by a valid payment amount is called a report button, and its handler is named after a save button. The manual-payment group is just "optionsGroup2". This makes the allocation code hard to read and easy to get wrong. Please rename these members to match their roles, with no change in behaviour.

The payment-allocation code in ContactEditForm works on a DataGridView called ResultsGrid. In practice every row it builds carries an invoice row and its pending payments in its Tag. FillInvoiceGrid, AllocatePaymentsByInvoice, AllocatePaymentsByOrder, GetTotalPaid, ValidateInvoicePayment and RefreshInvoiceRow all read it, and most of them also write it. RefreshInvoiceRow is the clearest case of a wrong name. It writes the original InvoiceTotal into the cell at reportDateColumn.Index, so that column holds the invoice amount and not a date. The allocation modes also switch the same column's Visible flag together with balanceColumn. Anyone reading those lines would think a date column is being shown or hidden.

The other names have the same problem. PopulateProductList fills fieldEditor with product titles and product rows. The history cell handler then reads a ProductID back out of fieldEditor.GetItemValues(), so it is the product column of the royalty grid. UpdateSaveButton does not touch a save button. It enables reportButton when amountBox holds a valid amount, and that button is the one that starts distribution. The mode-change handler toggles optionsGroup2 from manualOption.Checked, so it is the manual payment group. I will rename them to InvoiceGrid, invoiceAmountColumn, productColumn, distributeButton, UpdateDistributeButton and manualPaymentGroup, so that each name matches what the code does with it.

I want a pure rename. I could tidy the allocation logic at the same time, but mixing behaviour changes into a rename makes both harder to review. So every statement keeps its current shape, and only identifiers change. The grid and column objects, the cell indexes, the comments and the control flow all stay as they are. That includes where SuspendLayout and ResumeLayout are called and the order of Sort and AddRange. A C# rename of private fields is also checked by the compiler: any reference I miss fails to build and does not fail silently.

These members are declared and wired up outside this file. The field declarations and the InitializeComponent code in the designer partial have to carry the same new names. Whatever subscribes UpdateSaveButton to amountBox's change event has to point at UpdateDistributeButton, or the build breaks. The designer also sets the Name property on controls, and the .resx file may key localized resources by those names. I still need to check that resource keys and any string-based lookups are updated to match. Otherwise text or images could quietly fall back to defaults instead of failing to compile. The other partials of the form are getting the same kind of cleanup for the order grid, the communication grid and the contact-name toolbar. I should keep naming consistent across them, with one name per role, and avoid clashing with names they introduce.

There are a few edge cases to keep intact. FillInvoiceGrid, AllocatePaymentsByInvoice and RefreshInvoiceRow are static and reach into the form through the f parameter, held in payWindow, so they need the new names on that instance. The grid indexer calls such as InvoiceGrid[e.ColumnIndex, e.RowIndex] and the per-row Tag casts must change only in name. ValidateInvoicePayment still depends on IsCurrentCellDirty and on paymentAmountColumn, which keeps its name.

A test should show that behaviour is unchanged. In manual and by-invoice mode the invoice amount and balance columns are visible; in by-order mode they are hidden. The distribute button turns on exactly when amountBox holds a valid amount. The manual payment group follows the manual option. Choosing a product in the royalty history still stores the matching ProductID. A build plus a short pass through the payment tab in each allocation mode covers most of this.